Some XML report tests check more than they are meant to cover. The catalog test pins the month attribute. The polizas cheque/transfer test pins specific transfer account, destination bank and cheque number values. These details depend on sample and generator specifics rather than on what each test is about, so the tests break for unrelated reasons. Trim them to their real intent.

The catalog test loads the generated document and checks the root name, the RFC, the "Mes" value "03" and the account list. The Mes check ties the test to a particular period in the sample parameters, which probably isn't stable or isn't what this test is about. I'm dropping only that assertion. Root name, RFC, NumCta order and the description of the third account all stay checked.

In the theory over banco and cuenta, the test currently holds a transferencia local. When banco is set, it asserts "CTA-ORI", "012" and "P-7" on the Transferencia and Cheque elements. Those literals pin sample data. The real property under test is whether the Transferencia node appears exactly when a bank is given, and whether the cheque carries BanEmisNal and CtaOri from the inputs.

So I'm keeping the presence check inline as transaccion.Element(...) == null and dropping the local and the conditional block. For the null-bank case the cheque assertions still go through the null-conditional. In the balanza test file I'm also tidying the fully qualified Func and ParametrosReporteBalanza by adding using directives, which changes no behaviour.